Local variable names across the game state screens are terse or misleading. Examples are single letters for fonts, "tempIndex", "ready" for a check that really means everyone has left, and swapped offset names in the score screen. That makes the drawing and menu code hard to read and easy to misread. I want clearer, consistent names with no change in behaviour.

In this state's draw method, the big font is held in a local called f. It is used twice: once to draw the pulsing "INSANE GAME" title and once to measure the string for the centre origin. The main menu's draw does the same thing with a local called bigf, so the same font goes by two different terse names. I'll rename it here to bigFont to match the name I'm giving it in the main menu. The title's spin, pulse, the extra 1.0 scale and the position stay exactly as they are. Only the identifier changes.

This is part of a wider naming cleanup across the other game states. Those renames include read becoming reader, ready becoming allOut, tempIndex becoming target, and the score screen's roundOffset and scoreSetOffset, whose names didn't match what they position. Because these are purely local renames, the risk is just a missed occurrence. The compiler will catch any leftover f or bigf. No new test is needed beyond confirming the title still renders and animates the same.